The comments in the receive-mode DLC handling call the classic CAN interface the "High" interface, while the code tests against ModeCAN_.CAN. The wording should match the actual interface name, so readers don't go looking for a "High" mode that isn't there.

Two comments describe the DLC list limits. One sits above the loop that fills the list up to nMaxDlc, where each item's index equals its value. The other sits above the clamp that cuts a stored DLC larger than nLimitDlc down to the limit. Both say the 0 to 8 range applies to the "High" interface. The check itself compares GetInterface() against Config.LgDtPW4001.ModeCAN_.CAN to choose 8 or else 15. So "High" is a leftover or informal name that no longer matches the code, and anyone tracing the condition would expect a mode by that name.

I'll change only the wording in both comments to say "CAN interface". I'm not touching the logic. The 8 versus 15 limit and the clamp stay as they are, so there is no behaviour to test. Other files that mention "High" in the same sense probably need the same wording fix, and I still need to check them.